The driver's shared definitions are missing several values that the module code and its host need. Nothing common says which raw-data type each channel (detector signal, temperatures, gain, light, pressure, evaporator flow rate, duration) is registered and sent with. Nothing names the signal-readback bit of status byte 0 or the numeric ids that GetNumberParam and GetStringParam answer. Every caller has to agree on bare numbers, and a channel whose data carries a different type from the one it was registered with is silently wrong for the host. These should be defined once, in one place.

The common classes file currently ends with a small command enum holding SET_DRIVER_TYPE_RC = 40001. The module control is moving onto the Ixlabex.DevDrvIF types: its OnCommand event takes the Ixlabex handler, its state changes use EnumDeviceRunStates.RPrerun and EnumDeviceConnectionStates.Offline, and logging uses EnumLogType. That code now also needs raw-data types, a status bit and parameter ids, and none of them has a shared definition.

The core rule is that a channel's data must carry the type it was registered with. The host probably matches raw points to registrations by type and id, so a mismatch would drop or misfile data. I want registration and sending to read the same constant, so I am adding g_AsyncEventDataType. It holds one member per channel, and many of them are aliases: enNEBUTEMP, enEVAPTEMP, enGAIN and enLIGHT all equal enUDC1, which is TYPE_TEMPERATURE. enEVAPFLOWRATE equals enPRESSURE, which is TYPE_PRESSURE. enDURATION is TYPE_UNKNOWN. Aliasing keeps a call site readable, since it says enGAIN, while the value comes from a single place. If gain ever needs its own type, only that member changes. Duplicate values in a C# enum are legal. Code that switches on these members or converts them to names will see the aliases collapse, though, so I will check any such use.

The detector signal goes through g_MethodParamsStoreDetectorSignal.enMAIN, which is TYPE_INTENSITY, and enSIGNAL refers to it. This puts the signal's type under the method-parameters naming that the store code probably uses. I could write TYPE_INTENSITY directly in g_AsyncEventDataType, but then the store side and the event side could drift apart.

For status byte 0, the only bit not already read elsewhere is 0x08, signal readback. The comment records the others (1 run, 2 error, 4 ready, 16 ICE model, 32 fallback rate), so the next reader can see that the byte is fully accounted for. I keep the enum to that one member, g_DGT10DeviceStates.enSIGNAL_READBACK, and do not duplicate bits that other code already tests.

g_Param is the bulk of the change. Method entries start at 500 and cover Stoptime, UseMasterStoptime, Posttime and UsePosttime. Each has ten fields, from dValue through uiDisplayFormat, so they run to 539 and stop before the general block at 600. The general block covers MaxRunTime and UpdateInterval with the same ten fields. Raw-data slopes start at 1000. There are twenty of them, so they end below the units at 1100. Configuration strings restart at 0 with SerialNumber, FirmwareRevision and ModelVersion. Those live in the string id space, so they do not conflict with the numeric ids. The slope and unit lists are deliberately not in the same order. Slopes go SIGNAL, then SIGNAL9 down to SIGNAL1, then the others. Units put SIGNAL1 and SIGNAL2 in between the other channels, and SIGNAL9 and SIGNAL10 at the end. Whatever order GetNumberParam and GetStringParam, or the host, expects must match these values exactly. I still need to check each consumer against the ids before relying on them. Any member inserted later in the middle of a block shifts every id after it, so additions belong at the end of a block.

Elsewhere, the module control and communication form have to move to the renamed members, such as g_OperationalMode.STANDBY and g_ModelVersion.PL_ELSD_2100_ICE and PL_ELSD_2100, and then use these enums wherever raw data is registered or sent. The new LoadedModule test harness records each "register type id …" and "raw type id x y" event. A test should pin down that every raw event's type equals the type its id was registered with, and that the signal channel is registered as intensity. A second check should confirm that a few representative ids return the expected values: stoptime at 500, max run time at 600, the signal slope at 1000 and the signal unit at 1100.